The oscillation-detection code has built up small redundancies that make it noisier to read and raise analyzer warnings: a stray doubled semicolon, explicit `.ToString()` calls inside interpolated strings, loop variables copied into identical locals, and lists or arrays copied again right after being built. I want these tidied in the FFT analysis class and the neighbouring files that share the same patterns. Behaviour, log text, chart script output and detection results must stay exactly the same.

In `FFTAnalysis`, the check that sets `isStopping` ends with an empty `;;` statement. The sustained-disturbance log calls `votedDetectors.Count.ToString()` inside an interpolated string, where interpolation already formats the value. The FFT result loop deconstructs each pair into `pmuID` and `det`, then copies them into `spectrumKey` and `detector`. I can name the deconstruction variables that way and drop the copies. In the DC-removal step, `valueForCalc` is already a fresh `List` from `data.Select(...).ToList()`, so calling `.ToList()` again before `FFT.RemoveAvg` only makes a throwaway copy.

The one change that could alter behaviour is the `RemoveAvg` call. Without the extra copy, the method receives the list it used to get a copy of. The result is assigned back to `valueForCalc` anyway, and the list comes from `data` rather than aliasing it. Even if `RemoveAvg` mutates its argument, nothing else should observe that. I still want to check `RemoveAvg` to confirm. The loop rename is safe only if nothing else in its scope already uses `spectrumKey` or `detector`. The compiler will flag it if something does.

The same patterns appear elsewhere. The chart-script builder interpolates `dataVariableDeclaration.ToString()` and `datasetsSetup.ToString()`. These are probably `StringBuilder`s, so interpolating them directly produces the same text. In the adapter, `ParseInputMeasurementKeys` is wrapped in parentheses and followed by `.ToArray()`. Its result already goes into a `MeasurementKey[]`, so the call probably returns an array and the copy can go. I'll check that return type first. No new tests are needed. The existing detection and report tests should pass unchanged, and if any compare log or chart script strings, those strings should stay byte-for-byte the same.